A preview-capture watch set up by one test can outlive that test's click. It then grabs and closes a report preview that a later test opens, and that later test fails for no reason of its own. Once a test's click has returned, its watch should leave every later form alone.

Today `onShown` looks through `Application.OpenForms` for a visible `ReportPreviewForm`. If it finds one, it records the title and label text and closes the form. If it finds none, it re-arms itself through `Ui.WhenShown` only while `clicked` is false. The flaw is that a re-arm made before the click finished is still pending afterwards. When that leftover watch fires, it never checks `clicked` before looking for a preview. So any preview a later test opens gets read into this test's `text` and closed.

The fix is an early return when `clicked` is already true. A spent watch then neither acts nor re-arms, and the `ElseIf Not clicked` test becomes a plain `Else`. The pending registration probably still fires once on some later form, but it now does nothing. The same leak probably exists in the scrap-stock and result tests, where the guards are `clicked` and `rpt IsNot Nothing`, so those handlers need the same treatment. A test should run two preview-opening tests back to back and check that the second one gets its own preview text.